The favourite star button does not stay in step with the profile's favourites. After a tap or after a sync, the favourite state changes, but the star only reflects whatever IsFavorite was bound to. The node it shows stays the same, so the star stays stale. The star should always show the node's current favourite state, including changes made elsewhere, so users can trust what it shows.

Today FavoriteButton only has NodeId and IsFavorite as plain bindable properties. Clicking calls ProfileService.UpdateFavorite with the negation of the current IsFavorite, but nothing feeds the result back into the button. A sync that changes the favourites does not either. The binding on IsFavorite only updates when the bound node object changes, and for a tap or a sync the node stays the same. I want the button to follow the favourite state itself. The property-changed callback on NodeId is the natural hook: whenever the id changes, I subscribe to ProfileService.ConnectIsFavorite for the FavoriteType and that id, and I set IsFavorite from it. I keep the subscription in a field so it can be disposed when the id changes again or becomes null, and I skip subscribing for a null id. The observable may emit off the UI thread, so I marshal onto the main thread with Device.BeginInvokeOnMainThread.

One edge case: FavoriteType is a plain property, so it probably has to be set before NodeId. That ordering needs a look in the XAML. The subscription also lives as long as the button does. A test should check that the star flips after UpdateFavorite and after an external favourites change, and that an id change drops the old subscription.